The marker navigation code that moves to the next or previous marker stores the neighbouring index in a variable called `i2`. The name says nothing about direction, so the two methods are easy to mix up. The variable names should show whether each one is the next or the previous index. Behaviour must not change.

Both navigation methods find the index of `editedMarker` in `markers` and compute a neighbouring index. Both store it in a local named `i2`. The forward one uses `(i + 1) % markers.Count`, so it wraps from the last marker to the first. The backward one uses `(i == 0 ? markers.Count : i) - 1`, so it wraps from the first marker to the last. Since both locals have the same name, you have to read the arithmetic to tell which way each method goes. I am renaming them to `iNext` and `iPrev`, so the name carries the direction.

This is only a rename of locals. The expressions, the wrap-around at both ends and the following `SelectMarker(marker)` call stay exactly the same. The names are local to each method, so nothing else in the file needs to change. Any existing tests for forward and backward wrapping should still pass unchanged, because behaviour is identical.